The two linear-fill routines that read spectrum values from DATA wrap each element read in System.Convert.ToDouble before storing it in a double. The elements are already numeric and widen to double on their own, so these calls only add noise. I want plain reads here that give exactly the same interpolated values, so the code is easier to read and carries no needless conversion.

Both places do the same thing. In the first routine, start_val and end_val take the endpoint intensities for the straight line that replaces the range from start_pix up to end_pix. At the array edges each one falls back to the other end's value. In the second routine, val_start and val_end read DATA at start_pix and end_pix, or are NaN when the requested end lies outside the spectrum. Every read goes through Convert.ToDouble, yet the result goes straight into a double. The element type of DATA is probably double or float, and C# widens either one to double implicitly. The explicit call adds nothing except a method call in code that may run often.

I am dropping the call and leaving every conditional exactly as it is. That includes the ternaries and the NaN sentinel, so the line coefficients and the later checks with Double.IsNaN behave as before. I am not adding a cast or a helper, because the implicit conversion is enough. If DATA's element type turned out to be decimal or object, this would stop compiling, so I need to confirm the field's type. A test should fix the filled values for an interior range and for ranges that touch index 0 or DATA.Length, and check that the results are unchanged.